In the rocket manager, both Shot overloads store the pooled rocket in a local named `gameObject`. That hides the component's own property and leads to a confusing `gameObject.gameObject.layer`. The names should make clear which object gets the layer and launch call, with unchanged behaviour.

Both Shot overloads take an object from `rockets.Get()` and drop the shot if it is null. Otherwise they set its layer and call `Launch` on its `RocketController`. The local is named `gameObject`, which shadows MonoBehaviour's `gameObject`. That makes `gameObject.gameObject.layer` look as if it might reach the manager's own object. The pool is probably a `GOStack` whose `Get` returns a GameObject, as it does in the EMP manager. If so, the extra `.gameObject` just returns the same object, and the layer is set on the rocket either way.

I'll rename the local to `rocket` and set `rocket.layer` directly. Keeping the double access would only preserve the confusion. This is pure naming. The null check, the target computed as `from + direction`, and both `Launch` calls stay as they are. The same cleanup fits the trigger handlers and the EMP pool elsewhere. A test should check that the launched rocket gets the passed layer and that an empty pool still drops the shot.